The header comment describing the machine button flow says that, after every refresh, the high roller rule is applied on top of the forced unlocks. That reads as unconditional, which probably misleads readers. The description should make clear the rule only applies while high roller mode is on.

The file opens with a summary of the button lifecycle. InitializeAndGenerateButtons registers observers and runs the spawning coroutine. Refreshes rebuild payloads with GeneratePayload and push them through TellRootsToUpdate. Clicks go through HandleUnlockedMachineClicked. The summary currently says refreshes "apply forced unlocks and the high roller rule on top". A reader would take that to mean the high roller rule runs on every refresh. The refresh path probably checks whether high roller mode is active before applying it, so the comment overstates what happens. I still need to confirm that gating in the refresh code before I reword anything.

The fix is to reword only that sentence so the rule is qualified with "while that mode is on". The rest of the sequence stays as it is: forced unlocks, then the rule on top, then the click handling. No code changes, so there is nothing for a test to pin down. What matters is that the wording matches the actual condition in the refresh code.